On this entity's `__Columns` object, the relation properties (User, Employee, Address, Category, Customer, HomeContact, OfficeContact, PersonalContact) always return null. They are get-only auto-properties that are never set. Code that walks from this record's columns into a related entity's columns, for example to build a query or filter against the user's or customer's fields, fails with a null reference. Each relation property should return a usable columns object for the related entity, the way the ID descriptors next to them already return their property items.

Right now each relation accessor in the nested `__Columns` class is declared as `{ get; }` with no initializer. The auto-property's backing field stays null, so `Columns.User`, `Columns.Customer`, `Columns.HomeContact` and the others all return null. The matching key descriptors such as `UserID` or `CustomerID` work because they return backing fields like `_UserID`. The doc comment above says each relation exposes both the related entity's columns object and a key descriptor, so the relation half simply isn't doing its job.

I could add initializers to the auto-properties, or assign them in the constructor. Either way, every `__Columns` instance would eagerly build eight related column sets. If those related `__Columns` classes have their own relations initialized the same way, that could recurse or at least do a lot of needless work. Making each getter return `new X.__Columns()` on access avoids that: it builds only what the caller walks into, and it fits the getter-body style of the neighbouring ID properties. The cost is that each access creates a fresh instance, so reference equality between two reads no longer holds. I should check that no caller relies on identity. The three Contact relations each return a separate `Contact.__Columns`, which is fine since nothing distinguishes them inside the columns object itself.

I need to confirm that `User.__Columns`, `Employee.__Columns` and the others are reachable from this scope and have parameterless constructors. A test should assert that each relation property is non-null and that a nested column, such as a field on `Customer` through `Customer`, resolves to the same descriptor as accessing that entity's columns directly.